Shared function executors name the function they handle in several different ways: some through one constants class, some through another, some through unrelated classes, and some through nameof. Every executor should identify its function the same way, from one definition, so names cannot drift apart.

This executor registers itself with `[ExecutesSharedFunction(SharedFunction.LotSetProductMaster)]` and passes whatever that member holds. Its sibling executors are not consistent with it or with each other:
- some use `SharedFunctionConstants`;
- one uses `ApiFunction`;
- one uses `Configuration`, which is also its domain type;
- others use `nameof(BestmixSharedFunctions.X)`.

Spread across that many sources, a name can be renamed in one place and not another. I want every executor to use `nameof(SharedFunction.X)`, taken from the single definition in `Bestmix.Domain.SharedFunctions`. Each file then needs that `using`. One also loses an import it no longer needs: the constraints namespace in `FormulaCalculateInternalConstraintValues`.

I chose `nameof` over passing the member's value because the registered key is then always the member's own name. The compiler checks it, and it cannot silently differ.

The risk is that the old value of `SharedFunction.LotSetProductMaster` was not the literal text "LotSetProductMaster". In that case the registration key changes and callers stop matching. I still need to check each old value against its name. A test should resolve `LotSetProductMaster` and `LotSetProductVersion` by name and confirm the right executor runs.